The special skill's form check and its header comment still refer to a "Human" form, but the controller now calls its base form Normal. The special should be usable only in that base form, and the code and comment should use the same name as the controller.

Right now CanExecute and IsReady each look up MadaraController on the skill's character body. If the skill or body is missing, the lookup gives null. Without a controller the skill is unrestricted. With one, it runs only when CurrentForm equals Form.Human, and it always needs the base SkillDef result as well. The controller's base form is now named Normal, so both comparisons and the header comment have to name it that way. Any other references to Form.Human probably need a look too.

I am keeping the exact equality test against the base form. Rewriting it as "not in the Susanoo form" would quietly change behaviour if any other form exists. The null-body path stays as it is. Both methods must change together, otherwise the HUD could show the skill as ready when it cannot run, or the reverse.

A test should pin down four cases. With a controller in Normal form, both methods return the base result. In any other form, both return false. With no controller, both return the base result. With a null body, the skill is likewise unrestricted.